The Outcast's Refuge has only one pile of skulls, and it only ever starts the card-game tutorial against the dummy. Once a player has finished the tutorial and earned the Tragical Gathering heritage, there is nowhere to play a real game. The refuge needs a second pile where the hero can start a Casual game. The opponents should be the ones the tragedy level calls for, seated left to right, and they must actually take their turns. The loot from each game should land on the pile that game was played at, not just on whichever pile the map lists first.

Today `getTcgLocation` walks the area's tiles and returns the first Trainer whose subtype is `PILE_OF_SKULLS`. With one pile that was fine. With two piles in the refuge it would always drop card-game loot on whichever pile comes first in the tile list, even when the game was played at the other pile. The refuge map also has to carry the second pile. The map test currently adds only `getTcgLocation()` to the set of places that must be reachable from the entrance, so it needs to check both piles, at (1,1) and (5,1), and confirm each one is a pile-of-skulls Trainer.

For the loot location I considered two approaches. One is to pass the pile's location into the game when it starts. The other is to pick the pile nearest to `Singletons.player`. Choosing the nearest pile keeps the method's signature and every caller unchanged. It is enough because the hero is standing next to the pile he used. I measure distance as the larger of the x and y differences, which matches adjacency including diagonals. A strict less-than comparison means that on a tie the earlier tile still wins, so behaviour on single-pile maps is the same as before. If no pile exists, the method still returns null. The method now reads `Singletons.player`, so it must not be called before a player is set. That is probably fine at every call site, but I still need to check.

The other half is the use logic for the second pile. When the heritage is completed, using it should open the TCG screen with game type Casual and fill the table with `TcgData.getCasualNPCs(Singletons.getTragedyLevel())`. The exact path through `GameLogic.use` and the screen setup still needs a look. The Casual NPCs also have to be driven through the HandleNPC states rather than skipped.

The new test should pin down the whole flow end to end. It sets the heritage through `Achievements.setCompleted` and resets it in a finally block, so that other tests in the "Game" collection keep a clean state. It gives the hero an album with subtype 3, probably the state the tutorial leaves behind. It starts the Outcast quest, stands the hero at (5,2), and uses the tile directly north. It then asserts three things: the game type is Casual, the non-empty `NPCAnim0`–`NPCAnim4` slots hold exactly the Casual NPC types in order, and at least one HandleNPC state occurs before the hero can play hand cards again.

To get there, the test runs frames under a bounded iteration cap. It answers any SelectCard prompt by clicking the first selectable card, which handles the opening's card-to-the-bottom choice, and it presses End Turn once. The bounded loop keeps a broken turn cycle from hanging the suite, and the final assertion reports that failure clearly.